Several test classes each define their own private TraceListener to capture the "caption: text" messages that imports and commands report. The copies differ: some collect each Write or WriteLine call as a separate list entry, while the Revit one builds a single string with platform line endings. I want one shared capture used everywhere, with expectations written against the whole reported text and an explicit "\n" line end, so the tests agree and stop duplicating code.

Right now this STABRO TSV import test has a nested `Messages` listener that adds every `Write` and `WriteLine` call to `Lines`. The assertions then compare that list to a single-element array, or use `Assert.Single`. That ties the test to how many trace calls the message path makes, not to what it says. The Revit tests have a `Shown` listener that appends into a `StringBuilder` and uses `AppendLine`, so their line endings depend on the platform. I am replacing all of these with one `TraceMessages` listener that exposes a settable `Text` string. The Revit file reaches it through `Seacd.Tests.Seacd.Start`. Once the nested class is gone, `System.Collections.Generic` is no longer needed here.

The expectations change shape. The format-mismatch case now compares the full text, including a trailing "\n", which still pins exactly one message. The empty-file case uses `StartsWith(Root.Title + ": ")` on the text. That is looser than `Assert.Single`, because extra messages afterwards would pass. I accept this, since the room JSON and `IsOutdoorAirLoadManualInput` checks still guard the outcome. Between the two imports I reset the text with `Text = ""` in place of `Lines.Clear()`. The ALM R06 and old-version tests get the same conversion, with "\n" appended to their `EndsWith` expectations.